The setup buttons for pilot tone voltage, pilot tone load and nominal impedance alarms on the amplifier's output tabs each open a separate per-channel detail window. Which window opens depends on the parent tab's name. The lookup throws if a button sits on a tab that isn't named "outputTab" plus a number. The amplifier should present these alarms in one setup window that covers every channel. Any of these buttons should bring that window up, and it should close when this dialog closes, so users don't end up with scattered or stray windows.

Today the button handler reads the channel from button.Parent.Name. It strips "outputTab" and parses the rest with Int32.Parse, then opens element channel minus one of gonzoPTVolAlarm, gonzoPTLoadAlarm or gonzoNominalImpedanceAlarm, chosen by the button's name. This makes the button depend on the tab's naming, and the parse throws for any other parent. It also spreads the alarm setup across many windows, one per channel and alarm kind. OnFormClosed then has to loop over all three arrays and close each PSXAlarmSetupDetail, because those windows belong to OwnerGonzo and not to this form.

I want OwnerGonzo to own a single alarm setup window that holds all three alarm kinds for every channel. Each of the three buttons then calls OwnerGonzo.ShowPSXAlarmSetupDetailForm(). The tab-name parsing and the branching on button.Name both go away, which also removes the parse failure. I considered keeping the per-channel arrays and just hardening the parse. That would leave the fragmented UI in place, so I'm not doing it. On close, I call OwnerGonzo.ForceClosePsxAlarmSetupForm() instead of iterating arrays. The ownership comment gets updated to refer to one window. The null check on button stays.

Both OwnerGonzo methods need to exist, or be written, on the owner class. It is also worth checking whether the three per-channel arrays are still used elsewhere. A test should pin down three things. Each of the three buttons opens the same single window. A repeat click doesn't stack extra windows, which probably depends on how the show method handles a window that is already open. Closing this dialog closes the window, even when it was never opened.